On the unit account screen, the main company list and the unsettled and settled charge tabs show only their first page. Their pagers do nothing when a user moves to another page, so companies and charges beyond the first page cannot be reached. Each pager should load the page it is moved to. Selecting a tab should show that tab's first page again.

Today the tab-change handler only calls `_vm.RefreshItem(_vm._UnitAccountItem, AccountTabs.SelectedIndex)`. The view has no handler for any pager's page change. The view model's `pageIndex` is probably never changed from `Common.Constants.PageIndex`, so every load of the unsettled list resets its page to the first. That matches the comment beside `UnSettledMediAccountListPage.PageUtilAcc._pageIndex`.

I plan three page-change handlers. The main `DataPager` calls `_vm.Refresh(e.CurrentPageIndex, Common.Constants.Pagesize)`, which takes a page argument. The unsettled and settled pagers set `_vm.pageIndex` to the requested page and then call `RefreshUnSettled` or `RefreshSettled` for `SelectedItemModel`. I use the view-model field rather than adding parameters, because `RefreshItem` probably goes through the same methods, so the state lives in one place. There is one edge case. When the tab changes, both pagers and `pageIndex` must go back to `Constants.PageIndex` before reloading, or a page number from another company or tab carries over.

The XAML must wire these handlers to the pagers, and that comment needs updating. A test should check that page 2 of the company list, and page 2 of a company's unsettled charges, each return the entry after the first 20. This assumes the page size is 20.